The PIN text watcher in ResetPinActivity uses unclear names: a field called `_et1`, and a constructor parameter called `doneButton` that is stored in `_verifyButton`. Readers cannot tell which field the watcher checks. The names should say what each item is, and behaviour should stay exactly the same.

In ResetPinActivity, etPinWatcher stores a button and one EditText. In AfterTextChanged it turns the button blue, with black text, whenever that EditText is not empty. The field is named `_et1`, and the constructor takes a parameter named `doneButton` but stores it in `_verifyButton`. So the reader has to trace the caller to learn that the watcher guards the current-PIN entry and the verify action. I'll rename the field and parameter to `_etCurrentPin`/`etCurrentPin` and the button parameter to `verifyButton`. That makes the parameter match the field it fills.

This is a rename only. The constructor keeps the same parameter order and types, so callers that pass arguments by position need no edits. Any caller using named arguments would break, so I still need to check the call sites. The watcher in ResetPinCreateActivity gets the same treatment for its two fields, to keep the pair consistent. The non-empty check, the `_isFormatting` guard and the colours stay the same. A test only needs to confirm that the button still turns blue once the field holds any text.